Layouts saved by earlier versions of the IO recorder keep their recordings in XML form. Opening such a layout today loads none of them, because only the binary form is read. Old layouts should load their recordings, and a configuration that cannot be read in either form should still give the usual load-failure error.

When a layout is loaded, the handler gets the stored config and calls LoadRecordings with isSerializedAsBinary: true. It only logs the debug message and touches layoutItem if that call returns true. An XML string from an older version is probably not valid input for the binary path. I expect the binary path to fail with a FormatException or a SerializationException, so these layouts lose their recordings. I'll catch only those two exception types and retry with isSerializedAsBinary: false. I prefer that to sniffing the string for XML, because it keeps the format logic inside LoadRecordings. Filtering narrowly also keeps other exceptions from being swallowed. Catching SerializationException needs a using for System.Runtime.Serialization.

There is an edge case: a configuration that is valid base64 but garbage, such as the bytes 1, 2, 3. The binary attempt throws, and the XML attempt then has to fail too. That failure should reach whatever code already writes "IO recorder: Error: Layout contained IO recorder configuration but loading it failed." I still need to check how that path reports the XML failure, whether by a false return or an exception. The test should round-trip a recording stored as XML through SerializedConfiguration.SerializeToXml. It should also check that the garbage configuration leaves Recordings empty and prints that console line.